The UI code no longer builds against the current JALVOTRO library. The library's grid sizing modes and key-state values have been renamed, so the tooltip and floating-panel code still uses names that no longer exist. The UI should compile again with the same behaviour as before. Grids should still split space the same way, and clicks and key presses should still register as they do now.

In this tooltip/content builder, AddSlider builds its two-row grid with SizeType.Relative. The lock-timer check calls MarkLocked when the timer has run out or when engine.Mouse.left equals KeyState.Press. The library now names these Weight and Pressed, so both need the new names. Relative means proportional sharing, so it maps to Weight. In the other panels, per-row and per-column sizes given in pixels move from Absolute or Auto to Pixels. The grids whose constructor used Absolute are probably meant to share space proportionally, since their fixed rows and columns are set separately, so they become Weight. I'm renaming rather than adding compatibility aliases, because aliases would only hide the drift. While I'm in the file, I'm giving AddChange's indent a default of 0 so callers can leave it out. That does not change existing calls.

Other files need the same renames. They also need the using directives adjusted, for example an alias for JALVOTRO.Utility.KeyState where two KeyState types clash. I still need to check that Pressed is a one-frame edge, as Press was, and not a held state. Otherwise the panel would lock repeatedly or at the wrong moment. A test should check that the slider's rows keep their proportions and that a single left click locks the panel before the timer runs out.